Model equality in the vSphere bindings ignores the contents of unknown JSON fields. Two objects deserialized from identical payloads that carry extra properties are treated as unequal because those extras are compared only by reference. Equals and GetHashCode should compare extra fields by value, consistently, across all models.

Right now each model's Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both act on an ExpandoObject, which uses reference semantics. Hash and equality agree with each other, as the old comments say, but only trivially. Two separately deserialized instances with the same extra fields never compare equal. That breaks dictionary lookups, deduplication and test assertions. The models evidently keep the raw extras in _jsonExtensionData, and the ExpandoObject is probably built from it lazily. So I compare that backing store with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Building and deep-comparing ExpandoObjects would cost more and depend on how the view is built.

I'm keeping the existing null guard on AdditionalProperties in GetHashCode. I need to check that its nullness tracks _jsonExtensionData, and that DeepEquals and the comparer handle a null store. The same edit applies to every model, including files not open yet, and the now-wrong comments go. Tests should cover three cases. Two instances from the same JSON with extra fields are equal and have equal hashes. Differing extras make them unequal. Instances with no extras still compare equal.